Saving an XP315 project, closing it and opening it again should bring back the diagram editor with the CPU that was added to the controller. Nothing checks this whole round trip today, so a regression where the reopened editor silently loses the CPU shape would go unnoticed. I want coverage of the real user path in the Lite edition, the edition that covers the XP315: the CPU is added through the host's add-device command while the editor is open, then the project is saved, closed and reopened. The reopened diagram must still show that CPU.

The tests in this class already cover parts of the diagram editor in isolation. The test just above checks a connector's host parameter value (asserting "991" for parameter 2147483776), and `FindMaster` walks controls looking for a named master. None of them follow a project through save, close and open. That lifecycle is where the editor's state has to be rebuilt from the persisted project rather than from live objects, so it is the path most likely to drop a shape without any error.

I want the scenario to match what a user actually does, so I am building it with the same pieces the product uses. `DevicesLoader().OnAllSystemInstancesAvailable()` gets the device infrastructure ready. `MasterToolOEMCustomization.ConfigureCustomization()` puts the product into its Lite edition, which is what covers the XP315. The project is created in a fresh temp folder named by a new Guid, so runs never collide. On the project I add a PLC `DeviceObject` whose identification is the XP315 target id with Type 4096 and the PLC category, an application that I set as `ActiveApplication`, and a bus device using `VickieBusMaster.DeviceIdentificationId`. Then I open the diagram editor through `IDiagramEditorService.OpenDiagramEditorIfNeeded`.

The CPU must not be inserted straight into the object manager. That would skip whatever the editor does when it reacts to a device being added, and that reaction is part of what I want covered. So I write a small device description for the XP315 CPU (type 40065, the Evsatro vendor, category 43000, a child connector of module type 63010) into the `Devices` folder next to the test assembly. Then I run the host's add-device command by its Guid through `ExecuteBatch`, under the PLC, with the name "CPU". Afterwards I find the CPU's object Guid by that name, so I can match it against shapes later. The description file stays in that folder after the test. I should check whether any other test scans that folder and could be affected by it.

The round trip goes through the command manager as well: the save command by its Guid, `CloseCommandGuid`, and `OriginalOpenCommandGuid` with the project path and an empty Guid. Calling internal load and unload methods would be simpler, but it could miss wiring that only the commands trigger. After opening, I raise `Application.RaiseIdle`, because the opened project's code is generated when the frame goes idle. Without that step the editor could be checked before it has rebuilt anything.

The assertions stay narrow. First, the reopened project is the same instance as `engine.Projects.PrimaryProject`, which confirms the open really went to the project I saved. Second, the frame has exactly one `DiagramEditorWrapper` among its editor views. Third, its document's `ActiveLayer` contains an `NShape` whose `UniqueId` equals the CPU's Guid. Matching on `UniqueId` rather than on the name ties the shape to the exact object I added, not just any shape labelled "CPU".

Because the test switches the product edition, it has to put things back whatever happens. In a `finally` block I reset the default product via `Key.LicenseKey.SetDefaultProduct(null)` and clear `Key.SoftwareInformation.Instance.License`, so later tests do not inherit the Lite configuration.